The carrier drift viewer does not compile. Its result rows are built with named arguments such as `format`, `isLimitPass` and `formatFactor`, which the numeric result constructor does not accept. The same problem is showing up in other SRW viewers. I need the carrier drift rows to build again and display exactly as intended. In summary mode, the plain drift and drift rate rows show values only, and the worst case rows show values with limit checks. Packet mode shows limited drift rows plus empty summary placeholders, and empty mode shows four blank rows. All values are in kHz to three decimals.

This viewer builds its rows from `BaseNumericResult` in three places: summary results, packet results and empty results. Every call names at least one of its optional pieces. The display format is passed as `format:`, the limit pass check as `isLimitPass:`, and, in the packet placeholders, the scale factor as `formatFactor:`. None of these names exist on the constructor. Its parameters are `scaleFactor`, `upperLimitPropertyToRead`, `lowerLimitPropertyToRead`, `upperLimitPassPropertyToRead`, `lowerLimitPassPropertyToRead` and `formatString`. The calls therefore cannot bind, and the file fails to build. The differential phase encoding viewer has the same fault with its own invented names, `numericFormat:` and `upperLimit:`. So this is a project-wide mismatch between the call sites and the constructor's signature, not a one-off typo.

There are two ways to fix it. One is to bend the constructor toward the call sites, by adding aliases or overloads that take `format` and `isLimitPass`. The other is to make the call sites use the real parameter names. I prefer the second. The documented names say exactly what each delegate does. More aliases would create more overloads competing in resolution and would spread a third naming scheme. Renaming the arguments also makes each call say explicitly that the pass check is the upper limit pass, which `isLimitPass` left vague.

Renaming alone is not enough, though. The eight-parameter constructor currently requires every argument. The placeholder rows pass only a name, a scale factor and a format, and the empty rows pass only a name and a format. So that constructor needs defaults: null delegates, a scale factor of 1 and `"{0:F3}"` as the format. That is the same pattern the new ICFT viewer relies on for its empty row. I also want defaults on the trailing limit and format parameters of the eleven-parameter constructor. That one still requires the average, minimum, maximum and scale factor arguments, so a call with a name plus three positional arguments, as used here, can only resolve to the eight-parameter overload. No ambiguity is introduced.

On the mapping itself: the fourth positional argument in the limited rows is the drift or drift rate limit delegate. Under the eight-parameter signature it lands on `upperLimitPropertyToRead`. The matching pass flag must go to `upperLimitPassPropertyToRead` so that limit and pass check stay paired. The plain summary drift rows pass no limit delegate and no pass delegate, which keeps them value-only, as the comment there says. The placeholder rows in packet mode have no value getter, only `scaleFactor: ResultScaleFactor` and the format, so the layout matches summary mode. I keep `"{0:F3}"` explicit at each call even though it now equals the default. That way a later change to the default cannot silently change this viewer.

Beyond this file, every other viewer that uses the invented names needs the same renaming. The differential phase encoding viewer is one, and it drops an unused `using` along the way. I should search the project for `format:`, `isLimitPass:`, `formatFactor:`, `numericFormat:` and `upperLimit:` as named arguments to `BaseNumericResult`. Anything left will keep the build red.

A test should build the viewer in each mode and check the rows. Each mode should produce four rows with the expected names in order. In summary mode, only the two worst case rows should carry an upper limit and a pass flag. In packet mode, the two drift rows should be limited and the two summary rows should have no value. Values should be scaled by `ResultScaleFactor` and formatted to three decimals.